The options and display code in ComponentForm is full of casts that convert values to the type they already have: channel counts cast to int in loop bounds, the idle value cast to float before decimal, and RPM cast to float or int before going to the gauges. These casts make the code harder to read and suggest conversions that don't happen. Please remove the redundant casts so the code states its real types. Nothing visible should change: injector loops, the idle spin edit, the reducer combo and both RPM gauges must behave exactly as they do now.

The refresh and reducer-mode paths wrap several getters in casts. Both injector loops compare i against (int)DisplayOptionsState.GetChannelCount(). The reducer branch sets idleSpinEdit.Value from (decimal)(float)GetIdleValue(). The gauge update gives RpmAnalogGaugeValue a (float) of ViewState.GetRpm(...) and stores an (int) of the same call in rpm for the digital text. Sibling ComponentForm files have the same pattern, such as GetRpmValue, InjectorsCounter, the temperature trace points and the section images, so I am clearing all of it together.

A cast can only go if the value already has the target type, or converts to it implicitly with the same result. For the loop bounds, GetChannelCount probably returns int already, which leaves i < count unchanged. If it returns a narrower integer, the comparison still widens and gives the same answer. For the idle value, dropping (float) only keeps behavior if GetIdleValue returns float. If it returns double, the spin edit would show more digits than it does now, so I need to check that return type. Assigning rpm to an int with no cast only compiles if GetRpm returns int or a narrower integer. RpmAnalogGaugeValue then gets an implicit int-to-float conversion with the same value, so both gauges should read as before.

That inference matters for the comment above rpm. It says the analog gauge keeps a fraction and the int cast drops it, giving 812.7 as an example. If GetRpm really is integral, that comment already describes something that cannot happen, and it needs a look so it does not mislead. Still, I am keeping this a pure cast cleanup. I am not changing the getter signatures to make the casts "needed", because that would spread well beyond display code.

Nothing else needs to change apart from the matching sibling cleanups, and the compiler is the main check, since an illegal narrowing would fail to build. A test should confirm that for a given channel count every injector has its correction disabled when switching off, that idleSpinEdit shows the same value after entering reducer mode, and that both RPM gauges show the same value for a known RPM.